The Gutenberg converter has two problems. First, if you press Open and then cancel the file dialog, the handler behaves as though a file was picked. It goes on to open whatever is in the filename box, and an empty or stale box gives an error that nothing catches. Cancelling should leave every box exactly as it was. Second, backslashes and braces in the title, the author or the book text are copied into the RTF unescaped, so they become markup and can corrupt the document. They should appear in the output as literal text.

In the file-open handler, the dialog's result is tested with Ops.IsTrue on the return value of ShowDialog. ShowDialog returns a DialogResult, and I expect a cancelled dialog's value to be truthy in Python as well, so that test probably passes on OK and on Cancel alike. Once that block finishes, the code calls open on FilenameBox.Text, and it does this no matter how the dialog ended. The existing comment already says so: with an empty or stale box, open raises, and no try block catches it. There are two separate faults here. The branch cannot tell OK from Cancel, and the file read does not depend on the branch at all.

My fix compares the result of ShowDialog against DialogResult.OK with Ops.EqualRetBool, and adds an else branch that returns null straight away. That keeps the cancel path away from the open call and from every box the handler touches afterwards. I could have wrapped the open call in a try block, but then a cancel would still rewrite FilenameBox and OutputFilenameBox first, and a stale name in the box would load silently. I do not want either of those. Comparing with OK is also the honest reading of what the dialog returns.

Referring to DialogResult means the module needs a DialogResult global like the existing MessageBox. It needs a static field, a symbol_DialogResult id, and entries in both the extra-key getter and setter so the module dictionary can read and assign it. symbol_OK joins the other symbol ids. The import that binds DialogResult from the Windows Forms namespace still needs a look, to make sure the name is actually assigned at module start. Otherwise CheckInitializedOrBuiltin will fail on the first Open.

For the RTF text, title and author are concatenated into the \info group verbatim, and each body line goes in as line[:-1] plus a space. I will apply replace three times to each of these values: backslash to double backslash first, then { to \{, then } to \}. The order matters, because escaping braces first would add backslashes that the backslash pass would then double. I will not escape the assembled rtf string as a whole, since it already contains the markup's own braces and control words. The body escaping happens after the [:-1] slice, so the existing behaviour stays as it is, including the known loss of the last character on a final line without a newline. That gives a fresh symbol_replace registered alongside the others. Non-ASCII characters such as the é in café are left alone, as before.

The stale comments need rewriting too. One describes the cancel path, and two describe the unescaped text. The justification comment about comparing against "Justified" stays as it is.

For tests, the file-open test should click Open a second time and cancel, then assert that FilenameBox, TitleBox and AuthorBox still hold the earlier values. The conversion test should give the title a brace, "Emma {I}", and put braces and a backslash in the body. Then it should assert the exact output bytes: \title Emma \{I\}, rich \{sic\}, and home \\ café, with the rest of the document unchanged, so both the escaping and its order are pinned down.